The world map test never drives the vehicle. Instead it teleports the Fortrex to a fixed point, with a comment saying physics isn't simulated, and then checks that the main menu remembers that exact position. So the tap-to-drive path through input, camera raycast, ground and movement goes untested. A broken ground layer or a broken tap handler would still pass.

The test should drive the vehicle the way a player does: tap a spot on the ground and wait until the vehicle actually gets there. Then it should check that the position saved on returning to the main menu is close to where the player tapped.

Right now the world map setup builds a bare Fortrex GameObject with a Rigidbody and a FortrexController, plus a main camera with its default orientation. The scene has nothing to stand on and nothing to click. The test writes a hard-coded Vector3 into m_Fortrex.transform.position, taps Back, and asserts that NavigationManager.m_FortrexPos equals that vector exactly. It proves the position is carried over, but nothing moves the vehicle.

To let a tap drive it, the fixture needs what the controller probably relies on. That means a ground collider on LayerConstants.GROUND for the tap raycast to hit, large enough to cover the target. A box 400 wide centred at (100, -0.5, 100) leaves its top face at y = 0 and reaches well past (12, 0, 30). The Fortrex needs a body collider so the Rigidbody rests on the ground instead of falling through. The camera also has to look down. Tilting it 55° about x makes WorldToScreenPoint of a ground point land on screen, so the touch's ray comes back down onto the ground. I'm feeding the tap through InputStandIn.Touch, the same helper the battle tests now use through their own Touch wrapper. The battle arena gets an event system and a ground box for the same reason.

A real drive won't stop exactly on the tapped point, so exact equality has to go. I'll wait with RunUntil until the vehicle is within 2 units of the target, with a 10-second limit. I'll check the saved m_FortrexPos against the same 2-unit tolerance. Asserting against the live transform position instead would be stricter, but the test is about the tap target being reached and remembered. A loose radius keeps it robust to braking and to the body collider's offset.

Edge cases I still need to check in the controller: whether its ground raycast really filters on LayerConstants.GROUND, and whether the tap goes through the EventSystem's UI blocking, which is why the EventSystem must exist before the touch. The rigidbody's height on the ground also shifts y. The 2-unit distance includes y, so the body collider's size matters a little. The test should pin down three things: the tap moves the vehicle, it arrives within the limit, and the main menu keeps that arrived position.